The XML repositories do not check for concurrent edits. Update compares an entity's RowVersion with itself, so an entity read before someone else's update can still overwrite that update. The new stored version also comes from whatever number the caller sends, not from what is stored. Repositories set up with an intermediate element also break: items that Insert places under that element cannot be found again by Get, Count or Select. Stale updates should be rejected with RowVersionException, with stored versions moving up from the stored value. Whatever Insert places should be found again.

Update in both the simple and the complex persistent repository reads version from entity.RowVersion and then checks it against entity.RowVersion. That check can never fail, so RowVersionException is never thrown. The incremented value written back to the rowVersion attribute also comes from the entity. The current test reflects this: it sets first.RowVersion to 3 and expects the stored version to become 4. I am switching both repositories to read the stored rowVersion attribute of the matched node and compare the entity against that. Reading the stored value on the other side of the comparison is the smallest change that makes the check mean anything. The increment then follows from the stored value.

The tests have to follow that. In the existing round-trip test the line that sets RowVersion to 3 goes. A freshly inserted book should be at version 0 after the insert and version 1 after one update, so the expected pair becomes (1, "renamed"). The chapters event test calls Update twice on the same object. The entity keeps its old RowVersion after the first update, so the second call would now fail. Before the second call I set chapter.RowVersion to 1, which is what a caller that re-reads would hold. The event assertions stay as they are: an Update log first and a None log second.

A new test should pin down the stale-read case directly. Get the same book twice, update one copy, then update the other. The second update must throw RowVersionException, and the stored node must still read (1, "fresh"). That shows the rejected write changed nothing. The same test covers the complex repository through Chapters: insert, update, then update the same unrefreshed object again and expect the exception. The fields SetPersistentFromEntity writes come after the version check, so a throw there leaves the node untouched.

The second problem is the intermediate element. In the simple repository, SelectNodesByKey builds its XPath from _path and _elementName only and ignores _rootElementName. The complex select repository goes the other way: it takes the guid root, steps into _rootElementName, and only then descends to the parent container. It even creates that child during a lookup when it is missing, so a read can change the document. The test expects Insert to put a chapter at /Library/Book/Chapters/Volume/Chapter, with the intermediate element inside the container. Lookups have to use that same order.

So SelectNodesByKey in both repositories puts _rootElementName between the path and the element name. The complex root lookup drops its step-and-create block and returns just the guid node. I prefer aligning the readers with where Insert already writes over moving Insert, because stored documents follow the Insert layout. Removing the side-effecting creation also means that selecting from a root with no intermediate child simply finds nothing. The header comments in both files need to describe the new order. Whether other subclasses override SelectNodesByKey still needs a look.

For the test, Books gets an optional intermediate argument that is passed through to the base constructor instead of null. With "Shelf", a book that has just been inserted must come back from Get and be counted once. For chapters under "Volume", the test asserts the exact node path, then Get and then Select filtered by RootKey. That covers both the key lookup and the filtered select.